When the assign wizard window is closed without confirming, the network copy it made stays in the project. Its coordination group sequences on shared sites pull it back in, so the next save writes it. Cancelling should leave the project unchanged.

In the window's closing handler, when the close isn't cancelled and DialogResult isn't true, I already clear VolumeBin on the SelectedAssignScheme. That stops the scheme's bins from being written into the project copy. But the wizard also holds SelectedClonedNetwork. That cloned network is left behind, and its coordination group sequences on sites it shares with the original would bring it into the project. Clearing references on the scheme isn't enough for that. The clone itself has to go.

The cleanest way is to remove it the same way the wizard probably does when the user picks a different network: call DeleteNetwork on the ProjectContext with enumSIProjectEventType.NetworkDeleted, so listeners react as usual. I guard on the same condition plus a null check, because there may be no clone yet. I should still check that DeleteNetwork removes the sequences on shared sites. A test should close the wizard without confirming and check that the clone and its sequences are gone, while a confirmed close keeps them.